On iOS, the numeric search bar acts like a normal search bar. It opens the standard text keyboard, so users typing numbers have to switch layouts every time. The control should open a number pad on iOS, the same way it is meant to work elsewhere.

Right now NumericSearchBarRenderer derives from SearchBarRenderer, but its OnElementChanged override is empty and never calls base. Because of that, the native UISearchBar probably never gets created or set up. There is also no ExportRenderer attribute, so Xamarin.Forms probably never picks this renderer for BradaRio.CustomControls.NumericSearchBar at all. I plan to add the assembly-level ExportRenderer mapping NumericSearchBar to this renderer. In OnElementChanged I'll call base first, then set Control.KeyboardType to UIKeyboardType.NumberPad, guarded by a null check on Control.

Setting the keyboard in the renderer is the natural place, since the keyboard type is a property of the native control. The null guard covers the case where the element is detached and no control exists. One tradeoff: NumberPad on iPhone has no return key, so submitting a search from the keyboard may still need a look. I still need to confirm the namespaces resolve for the attribute. A test should check that the native control reports the NumberPad keyboard type.